The rankings tab of the inbox already asks for the cross-server challenge board, but when the board arrives nothing shows it. Players cannot see who ranks where across servers, and they have no way to pick an opponent from the board to challenge. The board should show as one row per entry, in the board's order. Each row gives the rank, name, union, server and achievement points. Pressing a row the server marks as attackable should start a challenge against that player. The rows should be rebuilt whenever a fresh board comes in.

Right now the handler for EvtLBGetChallenge only calls getData(). That probably fills XCPlayerManager.instance.challengeRank, and the window does nothing more with it. The player and active-union boards get written into m_RankList as text, and the challenge log already has a grid of ChallengeLogCardUI cards backed by mLogCards. So the data reaches the client, but the window never turns it into anything on screen.

I want the board to be pressable, which a text label can't do. So I'll follow the challenge-log pattern and not append to m_RankList. I'll add a grid field and a prefab field for a new ChallengeRankCardUI, plus an mRankCards list. A new ChallengeRanksRefreshed method runs after getData(). It destroys the old cards, skipping any that are already null, then clears the list. It then creates one card per entry under m_ChallengeRankGrid, calling Init with the entry and its index so the rows can alternate style. Last it repositions the grid. The rows stay in the board's order, so the Nth child of the grid is the Nth entry. The tests depend on that to find a player's row.

The card itself derives from EmpireDetailCardUI. It fills in rank, name, union name, server name and points. Its OnClick calls StartChallengeBattle only when CanBeAttacked is set, so pressing rows like union mates does nothing. The server still has the final say. If a target's points have dropped since the board was fetched, the server refuses and the tip shows. The client check does not replace that. The scene or prefab has to wire up m_ChallengeRankGrid and m_ChallengeRankCardPrefab. The class summary should also mention that the cross-server board is listed in rows.

The tests should open the inbox, switch to the rankings tab, and wait for the grid to have children. They should check that a player's row, found by index in challengeRank, shows that player's nickname and the exact point text. Pressing the row should first hit the refusal when the target's points are too low. After the points are raised, the same press should enter battle mode against that player and use up one challenge try. Another test should check that pressing a union mate's row does not start a challenge.